The Android app has no proper landing screen. The individual sections (news, calendar, photos, roster, schedule, sponsors, videos and so on) exist or are being built as separate screens, but nothing brings them together in one place where the user can reach each of them. We want a main screen with a labelled, styled button for every section, admin and register entries for logged-in staff, and panels for alerts, upcoming games and latest news. We also want a list item for choosing a team. Without this, users have no clear way into the app.

The generated resource class holds one integer constant for every drawable, view id and layout in the project. Today it has the older layouts, including Main2, menu, MenuFromButton, StaffMemberLayout and TeamsCellLayout. It has ids such as CenterText, LeftText, RightText, PhotoGridLayout and Title. Its drawables include aboutbackgroundx, at, bowling_ball and calendar. There is nothing for a section-button home screen: no per-section button images, no ids for the tiles or their captions, and no layout for a main menu or a team list row. Any code that refers to those resources will not compile until they exist in the resource tree and this class is regenerated.

What is needed is resource work. I will add eleven button drawables, one per section: about, accomplishments, calendar, home, news, photos, roster, schedule, settings, sponsors and videos. A shared drop-shadow drawable goes behind them. A Main layout gets an image and a caption for each section except settings, including admin, register and teams, which have no image of their own. It also gets three panels, for alerts, the games summary (home and away team names, helmets and game date) and the news headline (title, date and content). I also need a Menu layout with menu_* ids for the same sections (without teams, but with settings), a back button and a gallery id, and a TeamListItem layout. I will not write the constants by hand. Adding the resource files and rebuilding should emit them, and I expect new values to go after the current ones. Id values start at 0x7f0600ac, just past Title at 0x7f0600aa. Drawables start at 0x7f020025 and layouts at 0x7f03001f. Existing constants should keep their values, so current screens are not disturbed.

One point needs care. The new Menu layout differs from the existing menu layout only by letter case, and both become separate constants. That works in C#, but the two resource files probably collide on a case-insensitive filesystem or in aapt's lowercase naming. I need to check how the build handles this, or decide whether one of them should be renamed. The capitalised ImageView id is also odd next to the imageView_* ids, and I should check that it is really needed.

The screens being built alongside depend on resources that this change does not add. CalendarActivity uses the CalendarView layout and the listviewCalendarItems and calendarView ids. NewsActivity uses the layout_bottom_to_top_slide animation, the MenuFromButton layout and the addnews id. PhotoActivity falls back to the camera drawable. MenuFromButton is already in this class. The others still need a look, to confirm they exist and that their names match exactly.

On the C# side, the Main layout implies a main activity. It would wire each image or caption to start the matching activity, and it would show or hide the admin and register tiles depending on the admin login preference that NewsActivity already reads. That code needs to use the generated names exactly: imageView_news, textView_news and so on.

For testing, the build itself is the first check. It should finish with no duplicate-resource errors, especially around menu and Menu. After that, inflating Main and calling FindViewById for each imageView_*, textView_* and relativeLayout_* id should return a view and never null. Each section button should open its screen. The admin tiles should appear only when the login preference is set. Existing screens that use older ids such as Title or PhotoGridLayout should still inflate and find their views.